The test comments in WorldTests begin with internal "Job N:" labels (Job 9, Job 24, Job 25). Those labels mean nothing to anyone who doesn't know that numbering, and they clutter the descriptions. The comments should just say what each test checks.

Three test comments in WorldTests start with a job number. They are on MapCursorWalksToATileAndEntersTheLevel, TutorialMonsterHitScaresMike and CriticEncounterStartsTheFight. After the number, each comment describes the behaviour the test pins down. The number points to some outside tracking scheme. It adds nothing for a reader, and it goes stale once that scheme is gone. I'll drop the "Job N:" prefix and capitalise the first word so each comment still reads as a sentence. The rest of the wording stays as it is. I won't rewrite the descriptions, because they are already accurate, and changing them would widen a cleanup into a content edit.

Other files probably carry the same prefixes too, so I'll search the project for "Job " comments and clean them up the same way. Nothing here changes code or behaviour, so the tests need no new assertions. They only need to keep compiling and passing.